The enum-description helper in DallaTix stores the DescriptionAttribute lookup result in a local called `my`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The method gets the FieldInfo for the enum value's name. It then pulls the DescriptionAttribute instances off that field, without inherited attributes, and casts them to an array. If the array is non-empty, it assigns the first Description to `s`. A catch block handles any exception. The array sits in a variable named `my`, which hides its purpose next to the long attribute type name. Calling it `attributes` fixes that. I keep the explicit cast, the index-zero lookup and the length check as they are, so the logic stays identical. I also leave the exception handling and the fully qualified type names alone, because rewriting those would widen a pure rename.

No other files change alongside this one. The variable is local, so nothing outside the method refers to it. Edge cases are unaffected: an enum value with no Description still leaves `s` as it was before the lookup. Existing tests of description lookup, both with and without the attribute, should still pass with no changes.